The Form1 tests leave the modal-box answerer running after each test, so boxes raised by other test classes get dismissed as if a user clicked OK. The free edition's delayed notice can also pop up after a test ends, landing in another class. Each test should finish its own boxes and then stop answering.

Today Started() returns Main early when it already exists, before it calls CloseBoxes.Start(). So the answerer only starts with the first test and is never stopped, because Dispose just sets AppMain.StartUpOK back to False. Any modal box in the other classes, which build their sheets with StartUpOK False, is then closed silently. That hides whatever those tests mean to check. The free edition's notice is also timed: it comes 500 ms after the item is selected, through Main.Timer_MsgBox. A test can end before it fires, and the box then belongs to someone else.

I will move CloseBoxes.Start() above the early return so every test starts the answerer. In Dispose I will pump Application.DoEvents while Timer_MsgBox is enabled or any open form is modal, then call CloseBoxes.Stop(). The loop is capped at 10 seconds so a box that never closes cannot hang the run. Start probably has to be safe to call when already running, which I still need to check. A test should show that a box raised in a later class is no longer auto-closed.